The generated EBX type files pass a redundant `(bool)` cast to every boolean literal in `EbxFieldMetaAttribute`, for example `(bool)false`. A few spots also cast to `CString` or `string` where the conversion already happens implicitly. The casts add noise, make the files harder to read and diff, and may trigger redundant-cast analyzer warnings. The generated code should drop these casts and keep exactly the same attribute values and runtime behaviour.

In this class the three `PointerRef` fields, `FaceJointDSL`, `PoseWeightDS` and `FacePoseLibraryValueAsset`, each carry an `EbxFieldMetaAttribute` whose fourth argument is written `(bool)false`. The parameter is already a bool, so the cast does nothing and only adds clutter. I'm removing it and leaving the flags, offsets, types and trailing array type values alone. The same pattern appears across many other EBX classes, so this is a sweep over all of them, including the `(bool)true` array fields. I'll leave the `(Type)(null)` casts in place for now. A bare `null` elsewhere compiles fine, so removing them is probably harmless, but that is a separate cleanup.

One other file also has `GetId` casting `__id` to string for the `""` comparison and wrapping `GetType().Name` in `(CString)` on return. Those casts are probably redundant too, given that `CString` converts implicitly. I still need to check that removing the string cast doesn't change which equality operator gets picked. If the generator emits these casts, it needs fixing as well, or the next regeneration will bring them back. A test should confirm that the reflected `EbxFieldMetaAttribute` values for these fields are unchanged: the type code, offset, base type and the bool and array type arguments.